The project has no automated tests for the scan and runtime side: starting the core with its log, scanning a temporary folder tree, settings and saved surveys kept under a chosen home folder, and the session posting results back to the UI thread. I want a test project that builds against the app's code and exercises these paths, so regressions show up without clicking through the window.

The tests need to compile the app's code alongside them, so everything in this window file has to resolve cleanly there. It imports Windows.System, which probably brings in its own DispatcherQueue types. That makes unqualified DispatcherQueue, DispatcherQueuePriority and DispatcherQueueTimer ambiguous with the Microsoft.UI.Dispatching ones. I'll alias all three to Microsoft.UI.Dispatching explicitly rather than fully qualifying every use further down. The title bar theme for high contrast uses TitleBarTheme.HighContrast, which probably isn't a member in the SDK being built against. The fitting value is Legacy, and UseDefaultAppMode stays as the non-high-contrast choice. App also stops declaring IXamlMetadataProvider by hand, probably because the generated partial already supplies it.

ShowMapSoFar becomes internal so code outside the window class can trigger the mid-scan live map refresh. It stays async void, and the behaviour around snapshots stays as it is: one that arrives after the scan has ended is disposed. The tests should pin down that a scan's continuations run on the caller's synchronization context. They should also check that the core's home-relative paths follow the environment the test sets, and that the runtime starts only once.